The custom-format preview test builds the preview service by hand, passing it the pipeline's logger. It should instead obtain the service the way the application does, through the container and its contract interface. That way the test checks the real wiring and is no longer tied to the implementation's constructor.

Right now the test constructs CustomFormatPreviewService directly, taking only the Log from a new PrintPipeline. That couples the test to the implementation namespace and to the exact constructor arguments. Other view models are taking on more injected dependencies, such as state machines and factories, so the preview service's constructor will probably change too, and every such change would break this test. PrintPipeline already exposes a Container, so I will resolve ICustomFormatPreviewService from it. The test then works against the contract, and it also proves that the registration exists.

For this, the using directives switch from the Implementation namespace to Autofac and the Contract namespace. I still need to confirm that the container registers ICustomFormatPreviewService and that resolving it needs no extra runtime state. The assertions stay as they are. They should still pin down that each field's ConversionString is applied before FormatString composes the values.